The equipment screen's button for switching equip mode does nothing when clicked, so players can't enter the mode in which clicking an artifact in the backpack equips it at once. Wire up that button so equip mode can be toggled on and off from the screen.

PrepareEquipment loads the equipment screen from a path and adds an EquipmentScreen component to it. It gives each "Slot" + kind child an EquipmentSlot component for every ArtifactKind in ArtifactsSetup.Artifacts. Then it builds the Backpack as its own GameObject and lays out its slots from the StorageSlot prefab. The screen also has an "EquipButton" child, but nothing attaches behaviour to it, so clicks on it go nowhere. The fix is to find that child by name, the same way the slots are found, and add an EquipButton component.

I attach the component here rather than in the prefab so all the equipment wiring stays in one place. The name lookup must match the child exactly. If "EquipButton" is missing, FindChild probably returns null and setup fails at once, which is what the missing slots already do. The doc comment should mention the button. A test should click EquipButton, click a StorageSlot clone, click EquipButton again, and then assert that the first artifact is equipped.